Disposing the network-share connection object currently always deletes the share connection, even when the share was already reachable and this object never created a connection. That can tear down a connection someone else owns. Disposal should remove the connection only when this object actually added it.

Right now Dispose guards NetUseDelete only with the disposed flag, and its comment says it deletes even when the share was already reachable and nothing was added. So whenever this object is disposed, it drops the drive/share connection regardless of who set it up, which can cut off another process or an earlier caller using the same share. The class has no record of whether its own NetUseAdd call succeeded, so Dispose cannot tell the difference.

I'll add a private boolean that starts false and gets set right after NetUseAdd from whether the return code is 0, the success value. Dispose then deletes only when not yet disposed and that flag is true. Because the flag is assigned from the comparison before a nonzero code is thrown, the flag is false on failure, so no spurious delete happens. I should check any other paths that might skip NetUseAdd because the share is already available. Tests should cover: already-connected share leaves the connection after Dispose; successful add is removed once; double Dispose deletes once.